Storing a report logo through the batch client fails when no logo setting exists yet for the given item. Nothing is written and the operation reports failure. The first store should create the setting so that a fresh document can receive a logo at all.

The write method returns false if the connection, the text or the item key is missing. Otherwise it asks conn.TbSettings.GetSetting for the existing entry under ItemThema, the item key and the dependency. It then sets Value and calls Update. If no entry exists, GetSetting returns null and dereferencing it throws. The existing comment says that exception is swallowed, so the method returns false and nothing is stored. So a logo can only be stored where one was already stored before, which breaks the SetAndResize batch path on a fresh document.

My fix is to check for null right after the lookup. In that case I insert a new TbSetting with the same theme, key and dependency (so the user is "ALL"), the same null fourth argument, and the text, then return true. I prefer an explicit branch over relying on the catch. The existing update path stays as it is. A test should run the batch with SetAndResize and a valid logo on a document with no LogoPath setting. It should assert the success message, that ReadString for "BELDERIX.Reports.Options"/"LogoPath" with Dependency.ALL returns the logo path, and that the logo control is positioned.